The Modbus DC power-supply service is harder to read than it should be. The setpoint methods call their register payload "hexValues" even though it holds the two 16-bit registers of a float, not hex text. The mode-switch method copies a register constant into a throwaway local before using it. Two frame-write helpers compute a boolean into a local only to return it on the next line. I want this code tidied so names say what the values are and pointless temporaries are gone. Nothing the service sends to the device or returns to callers should change.

SetVoltageAsync and SetCurrentAsync each convert the requested value with FloatToRegisters and pass the result to WriteRegistersAsync with a count of 2. The local holding that result is named hexValues, which suggests hex strings or raw bytes. It is really the ushort register pair. I rename it to registers in both methods so the name matches the count of 2 and the helper it comes from.

In SetRemoteModeAsync, addr is just REG_MODE_SWITCH under another name. I pass the constant straight to BuildWriteSingleRegisterFrame. That way a reader sees which register is written without following a local. The frame, its logged hex dump and the lock handling all stay as they are. In the two write helpers that validate a reply, the success local adds nothing. I return the expression directly. It must stay exactly as it is: read at least 8, first byte equal to the frame's first byte, second byte equal to the frame's second byte. The existing comments about what that check does and does not cover stay as they are. This pass is about naming, not protocol behavior.

I considered going further while I'm here. I could make the setpoint methods surface the write result, or tighten the reply check. Both change what callers observe, so they belong in a separate change with their own review. I keep this one behavior-neutral. That way it can be checked by reading alone. Related renames in the port scanner and the mock ping, and removed temporaries in another Modbus reader, go along with it in the same spirit.

A test should confirm nothing moved. For a given voltage or current, the frame written to the port should be byte-for-byte what it was. The same holds for remote and local mode frames. For the reply check, a short read, a mismatched slave address and a mismatched function code should still all yield false. A matching 8-byte reply should still yield true.